When I evaluate an expression with the `,nse` format specifier, the top-level value comes back from SolvaVex's interpreter. Expanding it is another matter. Array elements, dereferenced pointers, debugger type proxies, Results View and Dynamic View all go to Visual Studio's own CLR inspector, which doesn't understand the interpreter's values. The expansion either breaks or falls back to real func-evals, and those can have side effects. Every part of a `,nse` expansion should be evaluated by the same interpreter, with no side effects. A DebuggerDisplay string that can't be evaluated that way should be reported as an error rather than run for real.

Today each SolvaVexClrValue data item is a DkmDataItem attached to an interpreter-produced DkmClrValue. It holds the interpreter's VilEvaluationResult and can already answer its string and GetMemberValue through m_helper.EvaluationServices. The query processor hooks for GetArrayElement, Dereference, InstantiateProxyType and the results/dynamic view proxies don't check for it, though. They resolve the value with GetAppropriateValue and hand it straight to Utils.GetClrInspectorEntrypoint(). That is the gap: the inspector sees a value it has no backing for, so the expansion doesn't stay inside the interpreter.

My plan is to follow the pattern member lookup already uses. I'll add methods on SolvaVexClrValue that call the matching VilEvaluationServices operations on EvalResult and wrap each result with CreateDkmClrValue, using the same helper and inspection context. In each QueryProcessor hook, when GetAppropriateValue yields a SolvaVexClrValue, I'll route to it and otherwise keep the inspector path. I prefer this to teaching the query processor about VilEvaluationResult directly, because keeping the lookup on the data item keeps result ownership (released on close) in one place.

For edge cases, the three proxy operations can return null when the interpreter has no proxy for the value, so those wrappers pass null through the same way GetMemberValue does. GetArrayElement and Dereference wrap whatever the services return without a null check, and I should confirm the services never hand back null there. DebuggerDisplay is a separate case, since the interpreter evaluates no DebuggerDisplay strings. For interpreter values the hook should complete with an error result (NotSupportedException) rather than let the inspector run anything. Alongside this, async return frames for these evaluations should come from the engine callback. It should build an AsyncReturnStackFrame from the matching CorFrame's type parameters, or from an empty set when no such frame exists. It should stop returning null.

Since Concord can't be loaded in the test run, a test can read the built assemblies' IL. For each of the five operations, QueryProcessor's method should call SolvaVexClrValue's, and SolvaVexClrValue's should call VilEvaluationServices'. SolvaVexVilCallback.GetAsyncReturnStackFrame should construct AsyncReturnStackFrame.